Several weapon and boss test classes each carry their own private copy of the same finger helpers. There is a tap at a world point, and in some classes press, slide and release too. The copies have drifted apart. Some name the tap Tap and others TapAt. One slide clamps to at least one frame and another does not. Tests should share one set of touch helpers on the common Play test support, so every test drives input the same way and a fix to one helper reaches them all.

In this class, and in WeaponsCatalogueTests and WeaponsExplosivesTests, there is a static helper. It converts a world point with Play.OnScreen and then calls GameStart.Tap with the screen x and y. Here it is called Tap. In the other two classes it is called TapAt. WeaponsMeleeTests goes further. It keeps a static finger position with Press, Move and Release, and Move clamps to at least one frame. BossHitTests has a Slide that works through a ref finger and does not clamp. Drop in the melee tests also inlines the same OnScreen-then-Tap sequence. It is the same logic copied several times with small differences, which is the cause of the inconsistency.

I am moving these onto Play, which already offers OnScreen and Player, rather than adding a shared base class. Test classes reach Play statically, and a base class would force an inheritance change on every fixture. Here I only delete the local Tap and call Play.TapAt at each site. That covers the two taser taps, the later follow-up tap, and the sardine tap. The world points and the Beside offsets stay exactly as they are.

The edge case I need to get right is the press and slide semantics. Play.Press has to step once after the touch begins. BossHitTests then steps in its own loop, so that extra step shifts timing by one frame. That probably still needs a check against its wound assertions. The slide should keep the one-frame minimum so that a zero duration still moves. The existing taser, sardine and explosive assertions should pass unchanged, though that only shows that TapAt matches the removed local helpers where those assertions look.